There is no automated test that the viewer's printing actually works. The test suite cannot get past the modal Print dialog that the viewer's Print command opens. We need a test that prints to the CUPS PDF printer: one run with the Selection option chosen and one full run. The test should then check the output, for example that every line is printed once and stays inside the margins. Without such a test, the printing bugs found on Mono can come back unnoticed.

Tests drive the viewer by calling PerformClick on its menu items. Printing, though, opens a modal print dialog. A modal dialog blocks the calling code until a user answers it, so a test that clicks File then Print would hang. I want a shared helper in the test helpers module. It takes the action to run and a list of control texts, such as "&Selection" and "OK". While the action runs, a Windows Forms Timer polls Application.OpenForms for the last form that is both modal and visible. The dialog's own message loop keeps pumping messages, so the timer's Tick still fires while the action is blocked.

When the tick finds the dialog, it stops the timer so the answer is given only once. It refreshes the dialog and calls DoEvents so the dialog's controls exist. It then finds each text by a recursive search of the child controls. If a control is a RadioButton it sets Checked; otherwise it treats the control as a Button and calls PerformClick. If the dialog is still visible afterwards, the tick closes it. The timer is also stopped after the action returns, in case no dialog ever appeared.

This matching is kept simple on purpose. A text that matches nothing gives Nothing, and the PerformClick call on it then fails loudly. That failure is what a test should do. The printing test built on this helper should pin down two things: the selected range prints as lines 10 to 20, and a full print gives all 180 lines once each.